On the grid, right-clicking a cell in the new row (the row marked *) and choosing the menu item that enters today's date should add a row that contains that date, and saving should keep it. Today the date does not end up in the saved data.

The three date-entry routines share one pattern. For each cell in CellLst they set dgv.CurrentCell to that cell, call BeginEdit(False), assign the value through the local reference c, and then call EndEdit. On ordinary rows c and the grid's current cell are probably the same object, so this works. On the new row, though, BeginEdit probably makes the grid turn the placeholder into a real row and start a fresh one. After that, c may point at a cell the grid no longer treats as the one being edited, and EndEdit commits a row that never got the date.

The fix is to write through dgv.CurrentCell after BeginEdit, since that is the cell the grid is actually editing. I'll change all three routines so they stay consistent. Existing rows should behave as they did. The test right-clicks a cell on NewRowIndex, clicks the menu item, saves, and checks that the new row's name column holds today's date in yyyy-MM-dd form.